In the test domain only Pip is won through a puzzle. Puzzles 1 and 2 just hand out tiles of puzzle 5, so Rocky, Fizz and Nova have no puzzle behind them and their character pro tips have no pieces to name. Every character the player starts without should be won by completing its own puzzle, and the minigame should hand out tiles of those puzzles. The cheat panel's minigame lines should show each reward's probability, and every puzzle-tile row must point at a tile that actually exists. The minigame tests need to reflect this new flow.

Today the domain data has puzzles 1 and 2 rewarding PT_5_1 and PT_5_2, and puzzle 5 has three tiles and rewards CHAR_5. So the first puzzle-5 tile a player gets comes from finishing puzzle 1 in a level, and the TUT_FIRSTTILEMINIGAMECHAR tutorial shows up in that flow. I am remapping the rewards: puzzle 1 gives Rocky, 2 gives Fizz, a new puzzle 3 gives Nova, and puzzle 5 grows to 3 by 2 and still gives Pip. Puzzle-5 tiles then come only from the minigame, with PT_5_3 at its third play. That moves the "first tile of the minigame character's puzzle" moment into this minigame test. Once the "Puzzle 5" reward window from the third play closes, the tutorial should be active and show its "Use your keys in the mini game" text. The step that follows has to dismiss the tutorial with CompleteTutorialButton instead of going straight to the chest.

The minigame reward table probably changes with the new PT_3_x and PT_5_x rows. Over 400 plays the jellies count shifts, so its expected range moves from 140–190 to 155–210. The key range and the one-off CHAR_3, PT_2_2 and PT_5_3 counts stay as they are. The puzzle, tip and level-content tests need the same reshuffle. Puzzle 5 now has tiles 0 to 5, puzzle 1's completion unlocks character 2, and the Pip tip asks for 6 pieces. The tile-locations view also has to list puzzle 3.

A table row naming a tile that no puzzle has would fail quietly, and the cheat panel would probably print an error line for it. So I want a test that opens the panel in a tester build, checks there is no "(error)", and checks that one of the new rows reads "PT_5_6Gathered: got: 0\t prob: 1%". The test also walks miniGameRewardProbabilityList and asserts that each PuzzleTileRewardConfigEntry resolves through GetPuzzleTileInfo. Finally it asserts that no "Error:" shows up in the output.